The app tests run their jobs from whatever thread xUnit uses, and they reset the app synchronously. UI work, alerts and opened links therefore run somewhere other than a single main thread, and the tests cannot observe them reliably. Each test class in the shared collection should run on the main thread and fully finish its reset before the app starts again.

Right now ListAndDetailsJobTests, like the other classes in the AppCollection, calls AppHost.Reset() without waiting and then starts the demo straight away. Reset is becoming asynchronous, so it can only be trusted once it has completed. It probably needs to drain or tear down work that is queued on the main thread. If a caller moves on before that finishes, stale state from the previous test can leak into InitializeModules and AppHost.Start. In StartDemo I await the reset. StartDemo is already async, so its callers don't change. Where a test was void in other classes, it becomes async Task.

I also mark the class OnMainThread, next to its Collection attribute, so test bodies run where the app expects UI work to happen. That matches the other job classes. Two of the other classes also drop their separate recorders in favour of inspecting the host directly, and any setup that runs the reset has to move into the test body. What a test should pin down is that the demo starts cleanly after an awaited reset and that the route, stop, exception and order-status flows still behave as before.